When a paragraph holds citation text inside a hyperlink or tracked-change (insertion) markup, rewriting numeric citations produces garbled body text, with pieces repeated or out of place. Such paragraphs should be skipped like other unsupported content, with a warning that names hyperlinks and revisions so users know why those citations were not rewritten.

Today the renderer skips a paragraph only if HasUnsafeContent finds fields, drawings, footnote or endnote references, tabs or breaks. Otherwise ReplaceMarkers rebuilds it. Paragraph.InnerText includes text nested in w:hyperlink, w:ins and similar containers, not just direct w:r children. The rebuild works from that combined text, so content that lives outside direct runs probably gets emitted again next to the original container, and text ends up duplicated. I still need to check how ReplaceMarkers treats non-run children.

I don't want to list every wrapper element (Hyperlink, InsertedRun, SmartTag, SdtRun, and so on). The general check is simpler: compare paragraph.InnerText with the concatenated InnerText of the direct W.Run elements. Any mismatch means some text sits outside direct runs, and the paragraph is treated as unsafe. Deleted text uses DeletedText, which probably doesn't count toward InnerText, so pure deletions may still pass. That is acceptable because they add no visible text. The Chinese warning message and the comment also need to mention hyperlinks and revisions. Tests should cover three cases: a paragraph with a cited hyperlink stays unchanged and produces the warning, a tracked insertion does the same, and plain runs still get rewritten.